Each test class that drives the site's controllers or handlers builds its own fake request, session and routes, and the copies have drifted apart. Some set a user and some do not. Some resolve real route data and some pass an empty one. Some keep one session for the whole test and some start a fresh one on every request. The catalogue tests should build their requests the same way as the rest of the suite, so a controller or handler sees the same hosting conditions whichever class exercises it. Writing a new test should not mean copying another block of setup code.

Today the catalogue tests carry their own session field and two private helpers. `Request<T>(url, controller)` parses a full URL into an `HttpRequest`/`HttpResponse` pair. It attaches the class's session, sets `HttpContext.Current`, registers the site's routes, resolves route data from the request (falling back to an empty `RouteData`), and hands the controller a `ControllerContext` and `UrlHelper`. `Post(query, form)` builds a `SimpleWorkerRequest` for the carforthID handler path. It makes the form collection writable through reflection, adds the posted fields, attaches the same session and runs `Siteserver.Car_Brand`. The used-car tests and the dealer tests each have their own version of this. Those versions differ: the used-car one sets a `GenericPrincipal` user but always passes an empty `RouteData`, and the dealer one creates a new session for every request and its handler helper fills in `CreatePass` itself.

That drift is the real problem. A controller that reads `User`, or builds links from the current route, behaves differently depending on which class calls it. The catalogue helper never sets a user. Every fix has to be made three times.

I'm moving the plumbing into `StandInDatabase`, the base class all these suites already share. It gets a protected `Session` that lasts the whole test. A single `Request(path, query, form, output)` builds a `SimpleWorkerRequest` with the leading slash trimmed, opens up the form and fills it, attaches the session, sets an empty-named `GenericPrincipal`, and makes the context current. On top of that, `Send(handler, query, form)` runs an `IHttpHandler` and returns what it wrote. `Get(controller, path, query, output)` registers the routes, resolves route data from the wrapped context, and wires up the `ControllerContext` and `UrlHelper`. I'm using `SimpleWorkerRequest` for controllers too, rather than keeping the `HttpRequest` constructor. That way controllers and handlers go through the same hosting path, and posted form fields work for handlers. With one request builder there is no second style to fall out of step. Path and query become separate arguments, so calls read as `Get(new carController(), "/car/3/spec", "page=102")` instead of a full URL with a host.

In this file, the private session, `Request` and `Post` go away. Every call moves to `Get` or `Send(new Siteserver.Car_Brand(), ...)`. The handler path changes from the carforthID one to a generic `Server/x.ashx`. I expect `Car_Brand` to dispatch on the `type` query value rather than on the path, but that is worth a glance. The used-car class loses its output and session fields, its `Request`, and its `.appPath`/`.appVPath` setup. `SimpleWorkerRequest` depends on an application path, so where that now gets set still needs a look. The dealer tests' `Commit` stops being static because it now calls the instance `Get`. Their handler helper, which seeded `CreatePass`, has to seed the shared `Session` instead.

Sharing one session across a test's requests matters here. The Q&A test reads `CreatePass` from `OnlineQAsub` and then posts it to the handler, so both calls must see the same session. The refused post still carries an unescaped `?` in `Title=Fuel?`. `HttpUtility.ParseQueryString` should read that as part of the value, as it did before. The tupian list test calls `Get` in a loop, so each call has to replace `HttpContext.Current` cleanly.

The existing tests are what should pin this down. Brand and car pages must still produce `/car/3"` links now that route data comes from `GetRouteData`. The spec, compare and video tests must still read their query values. The Q&A test must still get `"status":"n"` without the check code and `"status":"y"` with it. The used-car and dealer suites must keep passing on the shared helpers too.